The test helpers look for walkthrough files in a shared folder that sits beside the solution directory, outside the repository. A fresh clone of the repository alone cannot run the walkthrough tests. The tests should find their walkthroughs inside the repository, under tests/walkthroughs next to the solution file.

Today WalkthroughFolder starts at AppContext.BaseDirectory and climbs parent directories until it finds one that holds LostDOOORS.sln. It then steps up one more level with dir.Parent and appends shared/walkthroughs. That makes the tests depend on a sibling checkout outside the repository. The extra step can also fail outright: if the solution sits at a filesystem root, Parent is null. I want the lookup to stay anchored on the solution file, because that search already handles whatever output directory the test runner builds into. Only the final path changes, to tests/walkthroughs under the solution's own directory.

The summary comment on Walkthrough still names ../shared/walkthroughs and needs the same update. The walkthrough files themselves have to move into tests/walkthroughs, which is probably a file move in the same piece of work. A test should pin down that Walkthrough reads a known file from that folder when the solution is found. When no solution is found, it should still throw DirectoryNotFoundException.